The race test's loading-screen check accepts any tip from ID_UI_TIP_00 through ID_UI_TIP_44. That is far wider than the set of tips the loading screen is supposed to pick from. The assertion should accept only the first five tips, so a wrong tip choice fails the test instead of slipping through.

Right now the test reads the text of LoadingUI/Label_Tip. It checks that the text is contained in the localized strings for ID_UI_TIP_00 up to ID_UI_TIP_44, built from Enumerable.Range(0, 45) with two-digit formatting. That range is much wider than the tips the loading screen should probably be choosing from, which are the first five. Because any of the 45 strings counts as a match, a loading screen that picks from the wrong pool, or from the whole list, still passes.

I'll narrow the range to Enumerable.Range(0, 5), which covers ID_UI_TIP_00 through ID_UI_TIP_04. Listing the five keys by hand would also work, but keeping the Range form matches the existing "00" key formatting and keeps the edit to one number. One edge case matters: if two tips outside the first five share text with one inside it, the check can't tell them apart. I should confirm that the loading code really draws from five tips. Otherwise this assertion will start failing for a correct build.